In the portal's account list, picking a folder in the folder tree does not show that folder's accounts. The tree is also not fed the account folders from the store. Selecting a folder should list exactly the accounts in that folder, as the cargo list already does.

Right now InitializeViewModel only creates the AccountListVM and sets it as the DataContext. The folder control is never given the view model's folder collection, so the tree has nothing to show. FolderControl_SelectEvent also calls SetSelectedFolder_(null), which throws away what the user clicked. Since AccountListVM now reads the store and filters Refresh_ by SelectedFolder.FolderId, passing null probably means the list never follows the tree.

My fix is to hand folderControl.CurrentFoldertPool the view model's Folders collection, which is the same wiring the cargo control uses. On select, I build an AccountFolderValues from folderControl.SelectedFolder. The account side works with folder ids rather than Folder objects, so I pass the id directly and skip a lookup like the cargo list's FirstOrDefault. I still need to check how SetSelectedFolder_ handles an id that is missing or has no value, and that it refreshes the list.

A test should cover three things. Selecting a folder lists only that folder's accounts. The tree shows the folders that RefreshAccounts loads. Clearing the selection behaves sensibly.